Preview image memory takes its UI dispatcher from the read-aloud highlight controller, an unrelated feature. When read-aloud has not supplied a queue, release work runs on whatever thread calls it. It should use the app window's queue instead. Previews for hosts that are still alive should also be restorable.

`OnUiThread` in `PreviewImageMemory` reads `ReadAloudHighlightController.DispatcherQueue`. When that is null, or when we are already on the UI thread, the action runs inline and its exceptions reach the caller. Only queued actions are caught and logged through `Warn`. The catch is that this couples image release to read-aloud. If that controller never set its queue, we silently fall into the inline path off the UI thread. The app now keeps its one window in `MainWindow.Instance`, set in `OnLaunched` before activation. That is the natural source for the queue, so I read `MainWindow.Instance?.DispatcherQueue` and keep the existing null, inline and shut-down handling unchanged.

For restoring, `Hosts` holds weak references, so I need a snapshot of the live targets. I build that list under `Gate`, one helper assuming the lock is held and one wrapper that takes it. The wrapper exists so restoration itself can run outside the lock and not call into UI code while holding it. Dead references are simply skipped, not pruned. The restore callers probably still need wiring. Tests should pin three things: collected hosts are excluded, a missing window runs actions inline with exceptions propagating, and a queued failure is logged, not thrown.